The auto scaling step scaling props binding doesn't let .NET users set how many evaluation periods the alarm uses, or how the metric is aggregated. Both are optional settings in the underlying library. Expose them so C# callers can control step-scaling alarm behaviour without dropping to lower-level constructs.

Today this props class exposes optional members such as the cooldown-style Duration property and the minimum adjustment magnitude used for percentage scaling. It has nothing for evaluation periods or the metric aggregation type. The JSII type definition probably already has both as optional fields, so .NET simply cannot read them. I will add two read-only optional properties that match the existing pattern: JsiiOptional plus JsiiProperty with the jsii name and typeJson, and a getter that calls GetInstanceProperty. EvaluationPeriods is a nullable double, since jsii numbers come through as double. MetricAggregationType uses the fqn bellatia-cdk-lib.bellatia_autoscaling.MetricAggregationType as a nullable enum.

The property name matches the enum type name. C# allows this, but I need to check it still resolves correctly inside the class. The matching interface and any proxy class probably need the same members, and that still needs a look. A test should confirm that both values round-trip when set, and that null comes back when they are omitted.